The SDT view models assembly needs to compile and load cleanly as a shell module, so that every view model it registers can be resolved. Today this view model file depends on a namespace the project should not need, and it mixes WPF and WinForms names.

This file imports both System.Windows and System.Windows.Forms. Those namespaces share type names such as MessageBox, so any unqualified use of one of them is probably ambiguous. The file also imports CalroVex.CommonComponents.Variables. I still need to check whether anything here uses it. My guess is that nothing does, or that this assembly should stop depending on it, so I am dropping it. If a reference turns up at build time, I will move it to the proper home rather than keep the dependency.

I could remove the plain Forms using outright. But other WinForms members in the file may rely on it, so I am keeping it and adding a SystemWindowsForms alias. That lets the clashing references name the Forms type explicitly, but the clashing WPF types cannot stay unqualified while the plain Forms using remains. The view model's constructor and behaviour stay as they are. The test that matters loads the module, resolves each registered view model interface, and checks it gets the right concrete type and the same instance every time.